Successful user writes to face terminals are logged inconsistently. In at least three places, after a user has been written to a terminal, the "user write succeeded" sync record is stored against the terminal's IP address rather than its Id. Sync status is therefore split across two keys. Lookups or reports that go by terminal Id miss these successes, and a terminal whose IP changes loses its history. Every successful user write should be recorded against the terminal Id so that each device's sync status is complete and reliable.

Right now there are three paths that write a user to a terminal and then check `UResult2.success`, `ResultUser.success` or `UResult.success`. Each of them calls `EquipmentSyncMessageLogical.UserSyncRecord(tequipment.IPAddress, ..., FaceEnum.UserSyncStatusEnum.用户写入成功)`. Two of them even have a comment saying the record is keyed by terminal IP instead of terminal Id. So the first argument is a device IP string, while the device is meant to be identified by `tequipment.Id`. That fits with why sync history would look incomplete when it is queried per terminal.

The fix is to pass `tequipment.Id.ToString()` as the first argument in all three places and delete the now-wrong comments. I'm leaving the other calls on `tequipment.IPAddress` alone, such as `DataFace.FaceHelper.FindFace(tequipment.IPAddress, xiaoqu.XqPwd, ...)`. Those actually talk to the device over the network, so the IP is the right value for them. Only the bookkeeping key changes. I considered translating IP to Id inside `UserSyncRecord`, but that would mean a lookup on every call, and it would break whenever two records share an IP or an IP gets reassigned. Passing the Id directly is simpler and matches what the parameter appears to mean.

Other calls to `UserSyncRecord` need checking, both elsewhere in this file and in other files, to be sure they all pass the Id and not the IP. That includes calls for other status values, such as face write success or failure. If any still pass an IP, records would stay split. Existing rows keyed by IP are probably already in storage. Whether they need a migration, or whether readers should tolerate both forms for a while, needs a look at how sync records are queried. I also need to confirm that `UserSyncRecord` takes the Id's string form and doesn't parse it as an IP.

A test should drive each of the three success paths with a terminal whose Id and IP differ. It should assert that the stored record's equipment key equals `tequipment.Id.ToString()`, and that the user key (`VisiterGuid` or `UserId`) and the status are as expected. It should also check that the face lookup still goes to the IP address.